Our Windows I/O code has to open a device for overlapped access, make an unnamed event to signal completion, and cancel a pending operation. Today the only interop entry points for these calls take raw pointers and return bare handles. Each caller has to pin strings, build nullable structure pointers and remember to close the handles it gets back, and it is easy to leak an event or a file handle. We want managed-friendly ways to make these three calls. Handles should come back owned and close on dispose, and callers should be able to pass safe handles in.

The class already holds hand-written wrappers next to the extern declarations. Those wrappers pin strings with fixed, turn a nullable struct into a pointer or null, and bracket a SafeHandle argument with DangerousAddRef and DangerousRelease. The externs for CreateEvent, CreateFile and CancelIoEx take char pointers, SECURITY_ATTRIBUTES pointers, OVERLAPPED pointers and raw HANDLE values, and CreateEvent and CreateFile return a bare HANDLE. The I/O code in SELVEREN.Common.Windows.IO would have to do that marshalling itself. I'd rather it sit in one place, in the same style as the existing overloads, so the consumer only deals with SafeHandle and managed values.

For CreateEvent the extern takes BOOL for the two flags. Plain bool parameters matter because the common call passes null for both the attributes and the name, and the call has to bind to the managed overload without ambiguity. A fixed over a null string gives a null pointer, so a null lpName makes an unnamed event. The nullable SECURITY_ATTRIBUTES is copied to a local and its address is passed only when HasValue, so null becomes a null pointer. The result is wrapped in a SafeFileHandle with ownsHandle true, so disposing it closes the event. SafeFileHandle is not the most precise type for an event, but it closes the handle correctly. It also probably reports a NULL return as invalid, since it treats zero and minus one as invalid; I should still confirm that.

CreateFile follows the same pattern. The optional template is a SafeHandle that may be null. When it is null, a default HANDLE is passed and no reference is taken. When it is present, a reference is added before reading the raw value, and it is released in finally only if the add actually succeeded. That is why the release is guarded by the bool that DangerousAddRef sets, not by a null check. On failure the native call returns INVALID_HANDLE_VALUE, so the caller gets a SafeFileHandle with IsInvalid set rather than an exception.

CancelIoEx is the subtle one. The OVERLAPPED's address names the operation to cancel, so a copy would match nothing. I take it by in rather than by value. I pin it with fixed on its address, and I guard hFile with the same AddRef and Release pattern. The edge case is that in silently accepts an rvalue and passes a temporary. Callers must pass the same variable that started the operation. That variable must also stay at a stable address for the whole operation, because the pin here lasts only for the call. I document that expectation.

Supporting types have to exist. FILE_ACCESS_FLAGS, FILE_SHARE_MODE, FILE_CREATION_DISPOSITION and FILE_FLAGS_AND_ATTRIBUTES carry only the values the device code needs, with numbers fixed to the native definitions. OVERLAPPED and SECURITY_ATTRIBUTES mirror the native layouts. Once the consumer uses these overloads, its using of Windows.Win32.System.Threading is probably no longer needed. I still need to check that it compiles without it and that nothing else in that file relied on it.

Tests should cover the following. CreateEvent(null, true, false, null) should return a valid handle that closes on dispose. CreateFile on a path that does not exist should return a handle with IsInvalid set, not throw. CreateFile with a null template should work. A template handle's reference count should be restored after the call. CancelIoEx on an open handle with no pending operation should return false without corrupting the handle, and cancelling a real pending overlapped read should complete that read with a cancellation error.